In this table cell, the top text and the two middle texts (left and right halves) only print when the cell's left text is set. A cell that has top or middle text but no left text prints blank there. Each text should print whenever it has its own value.

Right now the drawing method guards three separate DrawString calls, for TopText, MidLeftText and MidRightText, with the same check, string.IsNullOrEmpty(this.LeftText). That looks like a copy-paste slip. The top and middle texts depend on LeftText, not on their own content, so they vanish when LeftText is empty. When LeftText is set but one of them is empty, an empty string still gets drawn, which is harmless but wasteful. The fix is to make each guard test the property it draws. I prefer that to dropping the guards, because keeping them matches the existing pattern and avoids pointless calls.

The rectangles, formats and margin stay as they are. Whatever later code draws LeftText is probably guarded correctly already, but I still need to check it. A test should render a cell with each of TopText, MidLeftText and MidRightText set alone, LeftText empty, and confirm that only that text appears.